The UI test harness cannot yet drive the flow of tapping a table on the station screen and working in the order screen that opens. When I try, several things go wrong. Timers on the station form keep ticking into later tests. A failing assertion inside a modal dialog is swallowed by the program's own error handling, so the test looks green. Test bodies sometimes fire while the program is pumping messages in the middle of a form's load, which stalls that work. I want table-level tests to be reliable and isolated, and to fail loudly.

Today RunProgram re-runs the type initializers of GlobaleVars and EvvaTro, watches forms through a timer, and on exit only stops _timer and clears _handlers. GlobaleVars creates its own frmStation when it initializes, and that form has timers that run even if it is never shown. Because they are not in the form's components, nothing stops them. So a station left over from a previous test, or from the fresh initialization, keeps ticking into the next test. I capture GlobaleVars.fStation before the re-initialization and again after it. In the Finally I go over every form in _seen plus those two, skipping Nothing, and stop every non-public instance field whose type is Timer. Reflection over fields is crude, but it catches timers that are never registered anywhere else. Disposing the forms could instead break later references, and stopping is enough.

WhileShown runs the body inside the OnForm handler, and that handler runs while the program's modal dialog is up. The program probably wraps the call that opens the dialog in its own Try/Catch, so an Assert failure in the body gets eaten and maybe shown as a message box. I catch the exception in the handler, still close the dialog as before, and rethrow it after open() returns. The wrapper message names the dialog type so the failure is easy to place. The dialog still gets closed on failure, so the program unwinds normally.

For tables I add OpenTable, which taps the named control in station.pTische and runs the body while frmKasse is up. The station reuses one frmKasse instance. Since _seen is a set keyed by form, the second open would never count as new, so I remove any frmKasse from _seen before each open. WhileShown's own check that shown is still Nothing is per call, so that part is fine.

The trickier issue is re-entrancy. Tick fires from any message pump, including Application.DoEvents called by the program in a form's Load or while it stores a reply. Running a test body there blocks the program mid-work. To detect this I walk the stack. If I meet Application.DoEvents whose caller belongs to the program's assembly, I skip this tick. If I hit Application's RunLoop first, we are in a normal loop, either a modal dialog or the main one, and the tick proceeds. I stop at FrameCount - 2 so that i + 1 is always a valid frame. DoEvents called from the test assembly itself still proceeds, which keeps the harness's own pumping working. Skipping the tick is harmless because the timer fires again once the program is back in a real loop, and the form is not added to _seen until then.

Edge cases: fStation may be Nothing before initialization, hence the filter. A timer field holding Nothing is handled by the null-conditional Stop. The imports for BindingFlags, MethodBase and StackTrace probably need checking at the top of the file.

Tests should pin down the following. Opening a table twice in a row reaches frmKasse both times. An assertion failing inside OpenTable's body fails the test with the wrapper message. A test following a station test sees no stray timer activity, such as station refresh messages.